In the Press command and its quick-settings panel, the local variable that holds the current PressSettings is called "prof", as if it were a profile. It is not a profile. It is the single current settings object, and the name misleads anyone who reads or changes the code into looking for profile handling that does not exist. Please rename it to something that says what it is, in both the command-line option loop and the panel's Fill and Changed handlers. Behaviour must stay exactly the same: same options, same defaults, same saving.

Today the command body opens QuickSettingsWindow when run interactively. When run from a script or macro, it loops over command-line options instead. On each pass it offers a Plane list and a Keep toggle. It writes Plane only when the list option was the one clicked, and it copies Keep and calls Save after every option. The panel's Fill method loads Plane and Keep into its controls. Its Changed method writes them back, clamping a -1 SelectedIndex to 0 and treating a null Checked as not kept, and then saves. Every one of these spots pulls PressSettings.Current into a local named prof. That name suggests one of several stored profiles, but the object is simply the current settings, so the name is the whole problem.

I am renaming the local to set, matching its type, in all three methods. The rename only makes sense if it covers every place that holds this object, so the command and the panel have to change together. I considered a longer name such as settings. I am keeping it short so the assignment lines still line up with the existing layout. set is a contextual keyword in C#, but it only means something inside property accessors, so it works as a local name in ordinary methods like these. The compiler will confirm that.

Nothing else should move. The toggle is still built from the stored Keep, and the list index still comes from Array.IndexOf clamped with Math.Max(0, ...). The listIndex check still limits Plane updates to the list option. Reset still calls PressSettings.Current.Reset() directly, because it never had a local. I need to make sure each prof is replaced, because a leftover one would fail to compile rather than misbehave. I also need to check that no field or parameter named set already exists in either class and gets shadowed.

The behaviour is unchanged, so existing tests, where there are any, should be enough. The points worth pinning down are that a Keep click leaves Plane as it was, that an unknown stored Plane shows as the first entry, and that an indeterminate Keep checkbox saves as false.